When the control is pointed at a BindingSource and then switched to a different source, the old BindingSource still refreshes the control's list whenever its current item or list changes. The control is also kept alive by sources it no longer uses. Detaching from the previous source should really stop those refreshes.

Right now the property setter that stores `_source` calls AddHandler and RemoveHandler for the parent's CurrentChanged and ListChanged events, each with AddressOf ShowList. ShowList takes no parameters, so VB builds a relaxed delegate, a hidden stub, to match the EventHandler and ListChangedEventHandler signatures. Each AddressOf expression makes a new stub. The delegate that RemoveHandler gets therefore never equals the one AddHandler registered, and the removal does nothing. Every source the control was ever given keeps calling ShowList. If the same source is assigned twice, the handlers stack up and ShowList runs once per registration. Both sources also keep a reference to the control.

I'll add two private handlers with the exact event signatures, one taking EventArgs and one taking ListChangedEventArgs. Each just calls ShowList. The add and remove calls then pass the same method group, and removal works. I'm not giving ShowList parameters, because the setter and probably other places call it directly. A test should assign BindingSource A, then B, then raise ListChanged and CurrentChanged on A and check that the list does not refresh. It should also check that assigning the same source again refreshes only once per event.